When the memo folder disappears while the program is running, saving the memo fails silently. Only the list's save reports an error. The user should be told, with a message naming the file path, when the memo itself cannot be written. The test should check that both failures are reported.

Today the memo save paths call this.SaveFile with memoFullPath plus memoFilename plus ".mef" and ignore its result. The existing test deletes the root folder and calls main.memoControl.SaveMemo, expecting a single dialog. That dialog probably comes from the list save. SaveFile already returns a bool, so I will check it at both call sites and show "保存できませんでした。" followed by the full path when it returns false. I am not changing SaveFile to show the message itself. I don't know who else calls it, and some callers may already handle failure themselves, which would lead to double dialogs.

With this change, SaveMemo on a missing folder raises two modal dialogs in a row, one for the list and one for the memo. So the test should answer both dialogs, each by clicking AcceptButton, through DiaryTests.Run. I will drop the single-dialog Editor.Dialog call and the told flag. The test then pins down that two dialogs appear. After it runs, the root is recreated for the tests that follow.